The character-image test counts every child under ImageListPanel/Panel and expects 101. That is too brittle: the check should count only the image entries the player can actually see, so inactive or leftover children don't make the test fail or pass by accident.

Right now the assertion reads transform.childCount on ImageListPanel/Panel. That counts every direct child, whether it is active or not. If the panel keeps pooled, template or hidden children, the number stops meaning "images offered to the player". It may already be off from 101, or it could drift whenever the prefab or list-building code changes. Other tests in this batch are also being tightened to assert what is actually on screen, for example whether KakinMessage really sits under MessageCanvas, rather than relying on a proxy.

I'll enumerate the panel's transform as a sequence of Transform and count only those whose gameObject.activeInHierarchy is true. That needs System.Linq. I'm choosing activeInHierarchy over activeSelf so that children with an inactive ancestor are excluded too. The expected value stays 101, and the rest of the test, which clicks ImageButton_005 and checks m_nImageIndex, doesn't change. Whether 101 is the right visible count still needs a look at the code that fills the list.